The timesheet notice e-mail sent when a finger (check-in/out) correction request is submitted always connects to the mail server without TLS, whatever the PRemail_EnableSSL system constant says. Sites whose mail server requires TLS cannot receive these notices, and turning the constant on changes nothing. Sending should follow that constant: plain when it is N, TLS when it is Y. Separately, the deny call for a finger request should record which user denied it. The user passed as pName should appear in the Permission block of the stored-procedure call. Both behaviours should be covered by tests.

Today the mail sender builds its SmtpClient with EnableSsl hard-coded to false, so the PRemail_EnableSSL row in the system constants is ignored. The fix is to read that row from the same constants table the sender already queries (dt) and enable SSL when its ValueStr1 is "Y". I prefer that to a new config setting because administrators already maintain the mail constants there, and a second switch could disagree with the first. One open point needs a look: if the row is missing, the Select lookup probably throws. The sender swallows exceptions in its catch, so the request itself should not fail, but no mail would go out.

To test it, I look at how TokenJobTests already sends a notice through ModifyhrEmpAcceptFinger and checks Session.Mail. The test mail server does not offer TLS. So if I flip the constant to Y in InfinitySystem/smConstants.xml under DataDir, a notice that really asks for TLS cannot be delivered, and the message count must stay the same. I rewrite the ValueStr1 after the PRemail_EnableSSL entry with a single-line regex, from N to Y. I restore the original file text in a finally block so later tests still see N. The call itself still has to come back as normal data, because the send failure stays inside the sender.

For the deny path I add an assertion on the usphr_Modify_FingerDeny call. Its Permission block must begin with the UserID of the pName passed in, "demo", next to the existing check on BReason and AcceptFingerNo. Related changes elsewhere, such as escaping user names with XmlValue and login checks on the SQL methods, are covered by their own tests.